The zoom component hard-codes its tuning numbers in many places: the normal pupil size (1.0), the pupil lerp speed (5.0), and the 0.3-second easing duration used for both the FOV transition and the menu-avatar pupil transition. The plugin class already keeps shared tuning values, but this component ignores them. Adjusting a value there has no effect here, and the copies can quietly drift apart, for example if the menu pupil easing stops matching the FOV easing. I want this component to follow the plugin's shared settings so each value is defined and tuned in one place.

Right now the component repeats bare literals wherever it needs a tuning value. The resting pupil size of 1.0 shows up in several places. It is the initial value of `originalPupilSize`. It is the starting `menuTargetPupilSize` and `menuCurrentPupilSize`. It is the fallback whenever the pupil field can't be read during setup or re-initialization. It is also what the menu pupil lookup returns when Z isn't held, when no local player result is found, and in its catch block. The per-frame pupil lerp multiplies `Time.deltaTime` by 5.0. Three separate spots set the easing duration to 0.3: the menu transition coroutine's `duration` and the two places that start an FOV transition by assigning `fovTransitionDuration`.

The problem is that all of these are independent copies of values that are meant to be shared. The coroutine's comment says its duration is "Same as FOV transition duration", but nothing enforces that. If someone retunes one 0.3, the other stays where it was. The "default" pupil size has the same weakness: change the plugin's idea of normal and this file keeps snapping pupils back to 1.0.

My plan is to point every one of these sites at the plugin class's shared values: the normal pupil size, the transition speed, and the easing duration. I'm not adding new fields local to this component. That would leave two sources of truth, the plugin and this file, which is the exact problem I'm trying to remove. These values probably already live on `ZoomyEyesPlugin` next to `Log`, which this file already uses. Still, I need to confirm that they exist with those names and that they are `const` or otherwise initialized before this component reads them. That matters most for the static field initializers of the menu pupil state.

The most important thing to check is that the plugin's values are actually 1.0, 5.0 and 0.3. If they differ, this is a real behavior change and not just a cleanup. Zoom feel, pupil resting size and menu easing would all shift. I'm deliberately not touching the other numeric literals nearby. The 0.01 threshold that decides whether the pupil is still moving and the half-second FOV check interval are separate concerns. Folding them into the same shared settings would wrongly couple them. The comment on the coroutine duration becomes literally true after this, so it can stay.

There are a few edge cases to keep in mind. The static menu fields are initialized once per domain, so they will pick up the plugin's value at type initialization. That is fine for a compile-time constant. It would only be subtle if the value were a config-backed setting that can change at runtime, in which case the static fields would hold a stale copy. The exception path in the menu lookup now returns the shared normal size, so a failure still lands on a sensible resting size.

For tests, I'd want to pin down three things. First, when the pupil field can't be read, `originalPupilSize` ends up equal to the plugin's normal size. Second, the menu lookup returns that same value when Z isn't pressed and when it throws. Third, the FOV transition and the menu pupil transition both use the plugin's easing duration, so changing that one value changes both transitions together.